On the user tab of the old-form user permissions window (GroupUserManagerFrom), the 姓名 (name) box shows the selected employee's number rather than their name. When an employee is chosen, 姓名 should show the employee's name and 工号 should show the number, so admins can tell who they are granting rights to.

The designer binds txtUserName's Text to the bsUser binding source using the EmpNo property. So when an employee is bound, the 姓名 box repeats the employee number that the 工号 box already shows, and the name never appears. The fix is to bind txtUserName to EmpName on the same bsUser source. I'm not touching BindingUser or setting the text in code-behind. The binding is the single place that decides what the box shows, and any code that wrote Text directly would be overwritten the next time the binding refreshes. txtUserNo's binding probably already points at EmpNo, which is right.

The test signs in as admin and shows the form, then calls BindingUser with an Employee whose EmpNo and EmpName differ ("E001" and "张三"). It asserts that txtUserName holds the name and txtUserNo holds the number. Because the two values differ, the old mix-up can't pass by accident.